Starting a server-streaming, client-streaming or duplex call repeats the same cleanup for a failed start in three places. Each method has its own try/catch, and the blocks differ in how much of the setup they cover. The physical frame send also mixes the scoped and unscoped transport paths, a nullable rented buffer and the per-slice retry loop for stream calls in one block, which makes it hard to follow. I want one place that owns a failed start's cleanup and a send routine whose paths read separately. Observable behaviour must stay the same.

Today StartServerStreamingCall, StartClientStreamingCall and StartDuplexStreamingCall each claim a correlation id and then handle setup themselves. The server-streaming call adds its inbound stream and wraps only PublishClientStream in a try/catch. The client-streaming and duplex calls also put AddOutboundStream inside that try. All three catch blocks call ReleaseUnpublishedClientStream, which disposes the inbound stream without publishing, removes the outbound stream and drops any stream unary response. The pattern is the same each time, but the coverage is written out by hand, so a fourth kind of call or a change to the order could easily leave something outside the try.

I plan to move both the outbound registration and the publish into one private helper that owns the try/catch and does the cleanup inline. A flag says whether the call sends requests. When it is false no outbound stream is created and the helper returns null, which is what server streaming needs. The two request-sending callers then use the result with a null-forgiving operator. I prefer this to keeping ReleaseUnpublishedClientStream and calling it from three catch blocks, because the point is to have the guarded region defined once. Once the helper does the cleanup, the separate release method no longer has a use, so it goes.

Edge cases stay as they are. For client streaming, the slot-exhaustion check and the response registration still happen before the helper, and its catch still removes the stream unary response, as the old block did. For server streaming, removing an outbound stream that was never added was already part of the old cleanup, so calling RemoveOutboundStream for a missing id is existing behaviour. I should still check that it tolerates an absent entry. The inbound stream is created outside the helper in the server-streaming and duplex callers, exactly as now, and is disposed with false on failure.

In SendPhysicalFrame the current loop works out the send timeout on every pass as the lifetime's controlled slice, or else the given timeout, or else options.CallTimeout. It then picks the scoped or unscoped send and swallows a TimeoutException only when there is a lifetime. The buffer is rented only when the transport is not scoped, so it is nullable throughout. I want to split this up. When a lifetime is present, the method loops and calls itself with the slice as the timeout and no lifetime, catching TimeoutException so the next slice can check the call again. Without a lifetime it picks the scoped transport or the rented buffer directly. A side effect is that for an unscoped transport the header and payload are written again into a freshly rented buffer on each slice, instead of being built once. That is only extra work when a slice times out, and I find it acceptable. I am moving the summary comment into the body, next to the loop it describes.

Other exceptions still propagate out of the slice loop. Any cancellation or deadline checks that GetControlledSendSlice probably makes still get their chance on each pass. Nothing else in the file needs to change. The call sites keep their signatures.

Tests should cover a start that fails during publish, for example through a pre-cancelled token or a transport that throws, for each kind of call. Afterwards the stream slots and the inbound receive window must be free, and a following call must be able to claim them. For sending, a transport that times out for a few slices should see the frame resent until it succeeds, and cancelling the call during those retries should end the send. With a scoped transport, each attempt should receive the slice timeout rather than the call timeout.